A card that has been dragged once can move again during a drag that should be ignored. Only one card may be dragged at a time. A second drag started while another is in progress must leave the card where it is, even if that card was dragged before.

OnBeginDrag sets tr only when this card's drag actually starts. OnDrag moves the card whenever tr is not null. OnEndDrag never clears tr, so after a card's first completed drag, tr keeps pointing at its transform. If a later drag on that card is ignored because another card is already being dragged, OnDrag still sees the stale tr and moves the card. The comment on OnBeginDrag, which says tr stays unset for an ignored drag, holds only for a card's first drag.

The simplest fix is to set tr back to null when the drag ends. That way, a non-null tr means this card's own drag is in progress, which is what OnDrag's check assumes. I'll clear it at the top of OnEndDrag. I still need to confirm that nothing later in that method reads tr. An ignored drag that ends also clears tr, but tr was already null then, so that is harmless. I'll update both comments to describe the new meaning.

A test should complete a drag on card A, then start a drag on card B. While B's drag is in progress, it should start a drag on A and check that A does not move.